The mission-control trigger code must log through the game's own global logging class, which provides the short warning call and the channel-numbered error call. Its unqualified Debug calls may bind to a different Debug, so the duplicate-child warning and missing-entity error could fail to compile or reach the wrong logger.

The trigger code inside EvteLio.MissionControlSystem calls Debug.LW when a parent already holds a child under the same Name, and Debug.LogError(1, ...) when a lookup by key finds nothing and errorOnNonExisting is set. Only the game's global-namespace Debug class is meant to offer LW and the channel overloads. Within a nested namespace, C# checks each enclosing namespace and its usings before the global namespace. So a plain "Debug" is probably caught by another Debug type or namespace closer in scope, or by UnityEngine's, which has neither LW nor an int-channel LogError.

Renaming or removing the competing Debug would reach far beyond this file. Qualifying both calls with global:: fixes the binding right here and keeps the messages as they are. I still need to check that an int-channel LogError overload exists on the global class, and to look for other unqualified Debug calls in nearby namespaces. A test should show that both paths compile and log through the global class.